When a DownCast fails on the native side, such as Standard_Type.DownCast given an object of an unrelated type, the C# wrapper still returns a live-looking object around a null pointer. Callers cannot test for failure with a null check, and misuse fails later and far from the cause. A failed cast should return null, and this should hold across every wrapped class.

Right now Standard_Type.DownCast passes the result of the native Standard_Type_DownCast call straight into new Standard_Type(..., true). When the native downcast does not match, it probably hands back a zero pointer, so the caller gets a non-null wrapper holding IntPtr.Zero with ownership set to true. A null check in user code does nothing here, and the failure only shows up later, far from the call. I want to keep the native pointer in a local, compare it to IntPtr.Zero, and return null in that case. Otherwise I wrap it exactly as before. The pending-exception check and the return stay the same.

This is the same fix I'm making in the other generated wrappers: PLib_Base, Geom_Conic, WNT_WClass, WNT_Window, Geom_Parabola and the rest. Some of them write the type as global::System.IntPtr, so I need to check that each file either imports System or uses the fully qualified form. A test should cast a Standard_Transient of an unrelated type and assert that the result is null. It should also check that a valid cast still returns an object with a non-zero pointer.